In the gold mini-game, falling objects keep spawning after the game has ended. This happens for config rows that are scheduled later than the point where play stops. Once the game is over, nothing new should drop, so the end screen and whatever follows stay clean.

GoldGameManager walks the config rows sorted by time. For each row it pushes a one-shot ticker on CTimeTickMgr.Inst, and the ticker calls CreateFallObject with that row's AreaId and Type. Nothing cancels these tickers when the round finishes. So a row whose Time comes after the game ends still fires and spawns an object into a finished game.

The simplest fix is to check the shared play flag inside the callback. If GlobalManager.Instance.miniGameManager.isPlaying is false when the ticker fires, it does nothing. The other option is to keep handles to the tickers and remove them at game end. That needs a way to remove tickers from CTimeTickMgr and bookkeeping in the end-of-game path, which I'd rather not take on for a one-shot spawn. The per-row closure still reads only info.Value from its row, so each row keeps its own area and type.

One thing still needs a look: that isPlaying is already true when the first rows fire, so early rows don't get dropped too. A test should end a round early and check that no new falling objects appear after that.